The comment explaining how bike stats come from the selected bike is in the wrong place. It sits in Start above the runActions call, far from where tilt and speed are computed. It should sit beside that calculation so readers can see the mapping where it happens.

Right now the comment saying bike 1 gives tilt 3 and speed 12, and bike 5 gives tilt 5 and speed 20, sits inside the gameConfigs.mee null check in Start, directly above gameConfigs.mee.runActions(gameConfigs.INGAME_page). That call has nothing to do with bike stats. The formula it describes is much further down: tilt = 3 + (PlayerSelection.player-1)*0.5f and speed = tilt * 4, right after the selected player object is activated. Anyone reading the formula misses the explanation, and anyone reading the ad-config block is misled. I'm moving the comment so it sits directly above the tilt line. I'm not rewording it, because the numbers still match the formula: player 1 gives 3 and 12, and player 5 gives 3 + 2 = 5 and 20.

This only moves a comment. Behaviour doesn't change, so there's nothing new for a test to pin down, and nothing else needs to change.